The main menu scene that the host builds has no event system. Nothing routes input to its UI, so buttons and toggles can't be clicked and there is no kept selection. A DebugConsole opened with F1 at the main menu also has nothing to work with. The main menu should take mouse and keyboard input like a real scene does.

MainMenuSceneBuilder.Build puts together the main menu: the MainMenu script with its workshop loaders, the sun, the camera, the random environment generator, the MainMenuEnvironmentCreator, and the MenuCanvas with its Canvas. Unity UI only gets pointer and navigation events through an EventSystem with an input module, and this scene creates none. So clicks on the menu's buttons and selection state go nowhere. The console test is moving from a hand-built console to the real start via Program.Main, which ends at the main menu, and it expects the event system to keep the selection.

I'll add one "EventSystem" GameObject with an EventSystem and a StandaloneInputModule, made before the canvas, and update the class comment to list it. A scene-level object is better than attaching the EventSystem to the canvas or to MainMenu, because that is the usual Unity layout and only one EventSystem should be active. Other scene builders probably need the same check. A test should boot to the main menu, open the console with its activation key, type a command, click the suggestion, and see its output printed.